The UI tests for the drawing editor leave several interactive features untested. Nothing checks that picking a connection count in the properties panel changes how many links a hook point accepts. Nothing checks that a drawn circle can be converted into an arc with a chosen angle and then edited again. Nothing checks that typing a designation for a placed symbol creates its label, that the label can be moved to the top, or that the part-list check box is stored on the symbol. These paths need tests so that regressions show up.

The test class already drives the editor through its real UI. It uses helpers such as Bottone to press a toolbar button, Trascina and Clic to drag and click on the drawing, Ui.Get to fetch a named control, and Ui.Then/Ui.Done to script a modal dialog. Each test then inspects the MetaDraw panel through FindObjectTags and get_ObjTags. The hook-point test places two HS_ points and checks that NumeroConnessioniMax is 3. It then goes straight on to linking them. It never touches the properties panel's connection combo, the circle-to-arc commands, or the designation fields of a symbol. I want coverage there without adding new helpers.

For the connection count, the cheapest place is inside the existing hook-point test, right after the assertion that the default is 3. I switch to the selection tool, find the first HS_ object, take its logical bounds and click its centre so the panel shows its properties. Then I set the cbbNConnessioni combo to the item whose text is "1". The items may not be plain strings, so I match on ToString. After that I re-find the HS_ object, because FindObjectTags moves the current object, and assert that NumeroConnessioniMax converts to 1. The later linking step joins only two points with one link, so a limit of 1 probably still lets it pass, but I should confirm that when I run it.

The arc conversion is reached through the context menu handlers contextArco_Click and contextModificaArco_Click on Disegno. Opening the real context menu from a test is awkward, so I invoke the private handlers by reflection. The click at (1000, 1300) lands on the left edge of a circle drawn from (1000,1000) to (1600,1600). My comment has to say that a right click makes the circle current, but Clic may well send a left click. What I actually rely on is that the click leaves the ellipse current before the handler runs, and I assert ObjType is Ellipse to prove it. Each handler opens a dialog. I script it to set the last NumericUpDown to 90, and to 180 for the edit, then press the AcceptButton. I assert Ui.Done so a dialog that never opens fails loudly. After conversion the ellipse must be gone, an MDOT_Arc must exist, and the Delta tag must read 90. After editing it must read 180.

For the designation test I reuse ConValvola to place a valve symbol and click inside it. Typing "V1" into txtDesignazione should create exactly one DES_ object whose Text is "V1". The position dialog opens from the panel's button1_Click, also through reflection. The scripted form clicks rbTop and closes. Then the SYM_ object's PosizioneDes tag must match MDPD_Top. I compare the values as strings because the tag's stored type may differ from the enum.

For chkMostraInElenco I don't assume its starting state. I toggle it and assert that the MostraDistinta tag equals the new Checked value. That also covers the case where the default is already true.

Edge cases I watch for are a stale current object after a click and a dialog that never opens. I re-query before every tag read so the first is caught, and Ui.Done catches the second. This touches only the test file. No production code changes, although I depend on the private handler names staying the same.